The compression helpers in this class (the gzip maker, the two zip builders and the tar builder) read logfile.txt using local names that don't fit what they hold. There is a reader called JsonText, the log contents are held in CountryInfo, a UTF-8 byte count is called index, and the gunzip loop calls its per-read byte count min. These names look copied from unrelated code and mislead anyone reading or changing the archive logic. Please rename them so they describe the log data and byte counts they hold. Behaviour must stay exactly the same.

Each of the four archive builders repeats the same block. It opens logfile.txt through Statistic.statistic.OpenFile, wraps it in a StreamReader, reads it all to a string, and takes the UTF-8 byte count. Then it allocates a byte array, overwrites it with Encoding.UTF8.GetBytes, and writes that count of bytes to the output stream. In GotoTar the byte count also sets entry.Size before PutNextEntry, and the comment there says the header size must match the bytes written. The names in this block are JsonText, CountryInfo and index. None of them describes a reader over a log file, the log text, or a byte count. In particular, "index" next to entry.Size hides the fact that the value is a length. Elsewhere, the decompression loop names each Read result min, which suggests a minimum of something rather than the number of bytes just read.

The problem is only readability. The code works, but a reader has to reverse-engineer what each variable is. That matters most in GotoTar, where getting Size wrong corrupts the archive, and in the gunzip loop, where size and reallen are adjusted by the read count.

I'll rename the reader to logReader, the text to logText, the count to byteCount, and the loop variable to read. I'm keeping every statement as it is, including the redundant new byte[byteCount] that is immediately replaced by GetBytes. I'm also leaving the duplicated block in all four methods rather than pulling it into a shared helper. Factoring it out or dropping the extra allocation would be a real change to the code's shape. This pass should be a pure rename that is easy to review. A later cleanup could merge the duplicates. I'm keeping the existing comments, including the Chinese ones, unchanged.

There are a few things to check. "read" as a local name doesn't collide with anything, because the stream call is gZipStream.Read, a member access, not a bare identifier. In GotoTar, byteCount is declared before the TarEntry is built and is used both for entry.Size and for the Write length. Both uses have to be renamed together so the header size and the data length still come from the same value. Each renamed variable is local to its own using block or method, so renaming it in one method can't affect the others.

Nothing outside this file should change. These are all locals, and the method names such as GotoTar and MakeInGzip stay the same. I should still search the file for any leftover use of the old names, so that every occurrence is renamed and nothing fails to compile.

For tests, the behaviour to pin down is that output is unchanged. For a fixed logfile.txt, including multibyte UTF-8 text, the gzip bytes should decompress to the original text. The tar entry's Size should equal the UTF-8 byte count, and the entry should extract to identical text. Both zip variants should hold one entry whose contents match the file. A round trip through the decompress loop should cover the buffer-doubling path: when the text is larger than the first buffer, the returned array should be exactly the decompressed length. If such tests already exist, they should pass unchanged, and that is the main evidence the rename is safe.